The UI test helper that presses a screen's toolbar button can only find buttons by their designer name. The "Quebrar" button on the agreements screen is created in code without a name, so a test cannot press it. The helper should also find such buttons by their text.

Right now Presionar collects every ToolStrip on the form through Todos. It flattens their items and calls First on the item whose Name equals the string it is given. That works for buttons from the designer, like tsbNuevo. The new test on the agreements screen also has to trigger "Quebrar", which is added to the tool strip in code. Such an item probably has an empty Name, so First throws instead of clicking. I'll keep name matching as the main rule. As a fallback, I'll match on Text, but only for items whose Name is empty. That way a named button whose caption happens to match another button's name can't be picked by mistake.

Matching on Text for every item would be looser and could be ambiguous. Asking each test to look up the item by hand would copy the same lookup into every test. The test should pin down the full path. It creates an agreement with tsbNuevo, selects the first grid row, presses "Quebrar", and answers the MotivoQuiebre dialog. Then it asserts that the agreement is QUEBRADA with the chosen reason, and that an alert row exists.